Tapping the favorite toggle on an equipment item works only once. After a successful add, the item still behaves as a non-favorite, so the next tap tries to add it again rather than remove it. The same happens after a removal. The favorite toggle should alternate correctly on every tap, and the item's favorite state should match what the server has stored.

The handler decides the direction from `equipment.FavoritesAsset`: `addingAFavorite` is its negation. The add path and the removal helper, however, only touch the lists and `FavoriteAssetId`. On add, the item goes into `FavEquipmentList`. On removal, the item is taken out and `FavoriteAssetId` is set to null. `FavoritesAsset` is never flipped in either path, so the next toggle reads a stale flag and repeats the same operation. The existing comment even says the direction comes from a value these handlers do not update.

I'd rather keep `FavoritesAsset` as the source of truth than switch the check to `FavoriteAssetId`. The model's new display properties (`IsFavorite`, `IsNotFavorite`, `FavoriteIcon`) all derive from `FavoritesAsset`, so it has to be kept current anyway. I set it to true only inside the non-null `resultSaveFavorite` branch, so a failed save leaves the UI untouched. I set it to false next to where `FavoriteAssetId` is nulled, and I rewrite the comment to match. Whether those derived properties raise change notifications when the flag changes still needs a look. A test should toggle one item add, remove, add, and check that the flag and list membership are right after each step. It should also check that a null server result changes nothing.